The project-settings class has several misspelled or misleading names that make the code harder to read and search. The public file-extension constant is spelled with a doubled syllable, and callers in the project-creation code and the tests repeat the typo. A method that persists images is misspelled. In MoveImage, the parameter holding the target index has a name that looks like a frame, and the frame local has a name that looks like a list. Copy's list is misspelled, and Flip's parameter looks like a private field. These names should be corrected without changing any behaviour.

Today the class exposes a public constant, EXTENSTENSION, with the value ".axl". SaveProject uses it to build the project file path, and at least the project-creation code that adds an MRU entry and the save-and-load test also reference it. PesistImages loops over _frames. MoveImage takes currentSel and an int called fp, which is the index to insert at after removal. It then stores the removed frame in a local called fps. The names are swapped relative to what they hold: fp is normally a FrameProperties elsewhere in this file, for example in the PesistImages loop. Copy builds a list named copys. Flip takes _currentSelections, and its underscore prefix makes it look like a field.

This is purely a naming cleanup. I rename the constant to EXTENSION and keep its value, so existing .axl files still load and save exactly as before. I rename the method to PersistImages. In MoveImage, the index becomes newIndex and the frame local becomes fp, and I update the doc comment that refers to the parameter by name. The remove-then-insert order stays identical, so the A,B,C,D example still holds. Copy uses copies, with the same clipboard format key. Flip takes selections. Its logic stays the same: it returns early when there are fewer than 2 selections, takes the smaller of the first and last selection as start, and reverses selections.Count frames from there.

One alternative is to keep the old constant as an obsolete alias for compatibility. The constant is public, but it lives inside this application and the tests, so I prefer renaming every reference. I update the MRU call and the test to use ProjectSettings.EXTENSION. PesistImages is internal, so I still need to find and update its callers; probably only form or project code calls it. I should also search for any other EXTENSTENSION use across the solution before building. Parameter renames on internal methods affect only callers that use named arguments, which is unlikely but worth a quick search.

No behaviour changes, so the existing tests should keep passing unchanged apart from the renamed constant. The save-then-LoadMe round trip through ps.Name + ProjectSettings.EXTENSION already pins down that the path is still built correctly. A successful compile confirms that every reference was updated.